Opening pages in the MDI panel misbehaves. Refreshing a page that isn't open does nothing, and showing an already-open page opens a duplicate tab. Forms that fail to load stay in the panel. A form's view also needs its server context fetched, with page params supplied first.

Most of the work is in the MDI panel and the server context. This class needs only two comment fixes, and both go stale with the rest of the change. The doc on HasFormIsLoading says nothing here reads or writes it and that it is "set elsewhere". Once a form sets it while it loads its server context, the comment should say that. In the popup lookup, the comment warns that a form whose PageParams is null throws when pageParams is non-null. The panel's new ShowForm reads form.PageParams.Count with no null check, which suggests forms now always carry page params. Before I drop that warning, I still need to confirm that every way a form is created guarantees a non-null PageParams. The matching rule itself stays the same: null pageParams matches anything.

The behaviour worth testing sits in the other files. Page params must become context values. Only names still missing should be sent to GetContextData, along with the page params. The returned values must end up in the context, and expressions must then evaluate against them.